When the configurator is run from the command line, it still sets up the WinForms UI first. A silent -SET or -ADD should also work on machines with no display, such as build or deployment agents. Window-related setup should therefore happen only when a window is actually needed.

Right now Main configures logging and then calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false). Only after that does it check CommandLine.CommandLineMode and pick between CommandLine.RunCommand(null, args) and Application.Run(new MainForm()). So the UI setup runs in command-line mode too, even though a command only opens a window to report something. I want those two calls to move into the else branch, just before MainForm runs. The interactive path then behaves exactly as before, and the command path no longer depends on UI setup. The comment on the command branch should say why.

Moving the calls doesn't finish the job. RunCommand and whatever it calls probably still show message boxes or dialogs in some paths. Those need a look to make sure the silent -SET and -ADD cases never touch a window, and that any reporting path that does show one still works without the visual-styles setup. A test should run a silent -SET and a silent -ADD with no display and check that they finish with the expected ReturnValue.